The mDNS browser's internals use cryptic short names such as lckDisc, disc, cname, sta, inst, rxOut, dns, addrs, sock and lip. Several are misleading. The map called cname holds SRV targets, not CNAMEs, and inst holds A-record addresses, not instances. Anyone reading or debugging the parsing and emit logic has to decode each name against its use before they can reason about it. The names should say what each field, method and nested type actually holds or does. Behaviour, the public surface and log output must stay exactly as they are.

The browser keeps its per-browse state in private fields guarded by one lock object, lckDisc. The field disc holds the qualified service name being browsed, and it stays null until the first Browse. The dictionary cname maps an instance name to its SRV target host. The dictionary sta maps an instance to the address of the host that sent its PTR. The dictionary inst maps a host name to its IPv4 address from an A record. Replies are parsed in rxOut, names are decoded by the static dns helper, and source addresses come from addrs. Each bound browse socket is a nested partial class named sock, and it keeps its local address in lip.

The problem is only naming, but some of it is actively wrong. cname suggests CNAME records, yet case 33 fills it from SRV records. inst sounds like instances, yet it is keyed by host name and filled from A records. The emit filter, found.Where(... cname.ContainsKey(x) && inst.ContainsKey(cname[x])), reads like nonsense until you work out both meanings. I want each name to state its content. That gives lockBrowse, serviceName, srvTarget, ptrSender and hostAddress for the state. The methods become parseReply, readName and sourceAddresses. The socket becomes BrowseSocket with localAddress. The fields port, found, txt, done and res already read clearly, so I leave them alone.

I am doing a pure rename rather than restructuring the state into a per-browse object. The comments already point at a known limitation: a concurrent Browse replaces all state and loses the first call's results. Fixing that is a behavioural change, and it deserves its own review. Mixing it in would hide the rename's zero-risk nature. I keep every statement, lock scope, comparison and log string the same. One example is the bound in the record loop, rec < rr && pos + 10 <= data.Length. The only text that changes is in comments that mention the old names, for example "dropped in rxOut" and "Runs while lckDisc is held".

BrowseSocket is partial, and the other half lives in a separate file. That half declares the static bind factory, calls the private constructor, and calls owner.rxOut from its receive thread. It also uses lip in two console messages. All of these must change together, or the build breaks. Those messages print the address value, not the field name, so console output is unchanged. The delegate assignment rx.onDataBytes = rxOut has to follow the method rename too. Since everything is private, no caller outside the class should be affected. I still need to search the project for reflection or string references to these names, which are unlikely but worth a grep.

The edge cases are the ones the parser already handles, and they must survive untouched. Replies that arrive before any Browse are dropped because serviceName is null. PTRs for other service types are ignored. AAAA and other record types are skipped via rdlength. An instance whose SRV target has no A record falls back to ptrSender, and an instance with no SRV record still comes out with port 0. emit still strips the ".serviceName" suffix to build the display name.

A test should pin behaviour, not names. Feed parseReply a datagram that carries a PTR, SRV, TXT and A record for the browsed type, and assert exactly one emitted service with the right Name, Host, Address and Port. Then split the SRV and the A record across two datagrams and check it emits once, and only after the A arrives. Finally, send only a PTR and check the final pass reports it with the sender's address and port 0. Since these tests go through private members, they probably need an internal hook or a loopback responder.